The container helpers in Module1 have opaque names such as bkh, bll and bmd, so nobody can tell which calls release a vector's storage. They should be renamed to read like the standard library's own operations (tidy, deallocate, begin, end), so the teardown code is readable and reviewable.

Today the device-info teardown helpers each release a vector member through a differently named routine. There is bkh on the std.dw at offset 0 of t in the function whose tail ends at offset 12. There is bll on the std.em at +60 in cqr (VideoDevInfo). There is bmd on the std.ei at +72 in ckl (AudioDevInfo). Alongside these, bor frees the string members. Elsewhere the same kind of routine is being renamed to tidy, for example bjj, bif, bil and bir. Its job looks the same: free the buffer through deallocate, then zero the three pointers.

Since each vector type is distinct, all of these can share the one name tidy as C# overloads, and the pointer cast picks the right one. So I only swap the callee names here; the casts, offsets and order of releases stay as they are. I still need to check that bkh, bll and bmd are themselves renamed to tidy overloads for std.dw, std.em and std.ei, or this won't compile. Behaviour doesn't change, so the existing tests, which check that live returns to its starting count, should still pass once they call the new names.